Mission progress reporting is awkward and slightly unsafe. Callers such as eating or kill handlers must pass an explicit count for single events and pull in a separate namespace for the task types. Finishing a mission also lets later bookkeeping run on it. Reporting one event should be a plain call, and a completed mission should stop there.

Right now Mission.Progress(TaskType, int count) has no default for count, so every single event must pass 1. The new ability code just calls Mission.Progress(TaskType.Eat) or Mission.Progress(TaskType.KillPredator). TaskType is now declared at global scope next to DoorState, so the `using quaridor.games.animal` directive is probably no longer needed and may not resolve. I'll drop it and give count a default of 1. That is cleaner than overloading, and existing two-argument calls keep working unchanged.

In the completion branch, the progress pref is reset to 0 and MissionManager.Instance.NextMission() is called, but the method then falls through past the if/else. Whatever follows probably acts on the mission that was just finished, for example saving or reporting again after the switch. Returning right after NextMission ends the finished mission's handling there. A test should show that a one-argument call adds exactly 1, and that completing a mission advances once and leaves "Mission_<name>_progress" at 0.